When the caret sits in a field of a component hosted in an ordinary meta window rather than in a MetaCreator form, the messages from its inner controls are dropped. Ctrl+Enter and Esc then do nothing. These keys should reach the meta window, just as they reach the MetaCreator's window today.

Right now the interceptor handler looks up the IMetaCreatorForm that the control sits in, using ItselfOrParent. It forwards the message only when it finds one. Otherwise the message is lost without any sign, which is why Ctrl+Enter and Esc fail inside component fields in a normal meta window. The fix is a fallback. When no IMetaCreatorForm is found, I look up an IMetaForm with the same ItselfOrParent call and pass the message to it. I keep the creator form first because it takes priority. Computing metaForm only when parentForm is null means one message can never be delivered twice. The existing try/catch still wraps the whole path.

Some other code has to change too. IMetaForm needs a GuiElementMessageInterceptor_MessageReceived method with the same signature. The meta window implements it by handing the message to its existing GuiElement_MessageReceived, so the component's messages are treated as its own. A test should check three cases. Ctrl+Enter and Esc in a component field inside a meta window reach that window. Inside a MetaCreator form they still go only to the creator. Outside both kinds of form nothing is delivered.